The hook classes under On.SCPE (RadialBlurRenderer, Refraction, RefractionRenderer, Ripples, SharpenRenderer, ScanlinesRenderer and others) each mix their public hook events with the orig_ and hook_ delegate types they use. The files are hard to read and written in different styles, and every delegate signature has to be kept in line with its event by hand. I want the event files to hold only the events, with the delegate types declared in one place. Mods name these delegates directly, for example On.SCPE.Refraction.hook_IsEnabledAndSupported, so every name, signature and hidden-from-completion attribute must stay exactly as it is.

Right now each static class in namespace On.SCPE declares pairs like orig_Init and hook_Init, all marked EditorBrowsable(Never), next to the matching event. Each event's add and remove look up the target with Type.GetMethod or GetConstructor, using Public, NonPublic and Instance flags and an exact parameter list, and hand the handler to HookEndpointManager.Add or Remove. The delegate shape therefore has to match the target, the reflection lookup and the event type all at once. Across these files the delegates are spelled several ways: fully global:: qualified, unqualified with using directives, EditorBrowsable versus EditorBrowsableAttribute, some placed before the event and some after. That variation is the main thing making the files tiresome to maintain.

My plan is to make every hook class partial and take the delegate declarations out of the event files, so each event file keeps only its events. The delegates then live in their own partial part of the same classes. I am not moving them to namespace level or into a shared type, because the events refer to them by nested names such as global::On.SCPE.RadialBlurRenderer.hook_Render. Mod code that writes handlers uses those same nested names. A partial split is the only way here that leaves every type's full name unchanged, so callers and the event declarations compile as before.

The other partial parts need care. Each one has to be in namespace On.SCPE with the same class name and must also be marked partial. The nested Ripples.RipplesModeParam class needs the same treatment as its outer class, since its hook_ctor and orig_ctor are nested two levels down. Inside On.SCPE a bare SCPE.RadialBlurRenderer resolves to the hook class, not the game class, as the existing class comment notes. The moved delegate signatures must therefore keep the global:: prefix on the self and context parameter types, or self would refer to the static hook class, which cannot be used as a parameter type, and the declaration would not compile.

Return types carry meaning and must not drift. For Refraction and Ripples, hook_IsEnabledAndSupported and hook_SerializeShader return bool, and the handler's value is what the caller gets. The other targets return void. The ctor delegates take only self, because orig_ctor runs the constructor body, field initializers included, on an existing object. Every delegate keeps EditorBrowsable(Never) so completion stays as quiet as it is today. The doc comments that explain these behaviours, such as skipping orig leaving default field values, or a returned false making the stack skip the effect, should move with the delegates rather than be dropped.

Nothing in the event bodies changes. The GetMethod and GetConstructor calls, binding flags, Type[0] or EmptyTypes lists and the Add/Remove pairing stay exactly as they are. Removing still needs the same delegate instance that was added. Every class whose event file loses its delegates needs a complete matching partial part, or the event declarations stop compiling, so I will check each class in turn rather than trust a pattern.

For tests, the first check is that the assembly builds with no missing types. Beyond that, a reflection test should go through every hook class and nested class and assert three things for each event. Its handler type is a nested delegate with the expected full name. Its Invoke signature, meaning return type, an orig first parameter and then self and the arguments, matches the target the event looks up. It carries EditorBrowsableState.Never. A smoke test that adds and then removes a Refraction.IsEnabledAndSupported handler would confirm that hooking still works.